In the merge code of JellyControl, the names hide what things are. Merge and MergeTiming take their two jelly blobs as obj1 and obj2. The split name arrays are called strArray1 and strArray2. Inside Merge, the swap that orders the two indices uses a local named idx1, which shadows the field this.idx1. Anyone reading or changing the merge logic has to stop and work out which idx1 is meant and what the arrays hold. I want clearer, non-shadowing names throughout these two methods, with behaviour left exactly as it is.

Merge takes two GameObjects. It splits each object's name on '_' and parses the second field as an integer into this.idx1 and this.idx2. When idx1 is larger, it swaps them so the lower index comes first. It then reads the local x scales from this.jelly, sets bigCnt, and starts the MergeTiming coroutine. MergeTiming waits a frame and computes a midpoint plus one target per blob. It then either yields a few frames, when the parents' local positions are under 8 apart, or pulls both blobs halfway toward their targets each step. The pulling stops once the blobs are within 2 units or steps exceeds 5.

The problem is readability, not behaviour. The parameters are called obj1 and obj2 even though they are always jelly blobs. strArray1 and strArray2 say nothing about holding name parts. The worst case is the swap: it declares a local int idx1 while this.idx1 is being assigned in the same block. The code is correct only because every field access carries the this prefix. That is easy to misread, and fragile if someone later drops a "this.".

I'll rename the parameters to blob1 and blob2 in both methods, the arrays to nameParts1 and nameParts2, and the swap local to temp. I considered replacing the manual swap with a tuple swap. I'm keeping the three-line form because the goal is a pure rename with no change to structure or semantics. Renaming the fields idx1 and idx2 themselves would have wider reach, since other code probably reads them, so they stay.

The edge cases are about not altering logic by accident. Every use of obj1 and obj2 has to be renamed, including the parent.localPosition comparison and the Distance check in the loop. A missed spot would fail to compile, which is a useful guard. The swap must still write this.idx2 into temp first and then assign temp to this.idx1. The comments about name format and sort order stay valid. The call from Merge into MergeTiming passes the renamed parameters through. Since these are parameter and local names, callers passing positional arguments are unaffected. Any caller using named arguments (obj1:) would break, and that still needs a quick search across the project.

Testing should confirm that the behaviour is identical. Merging two blobs whose names carry indices in either order should still leave idx1 as the lower index and idx2 as the higher. bigCnt should still be chosen from the same scale bands. The coroutine should still either wait or pull the blobs together under the same distance and step limits.